The gas compositions form lets the Apply button become enabled even when one of the component fields is marked red as out of range. All it takes is a correct total and at least one pending (yellow) edit. For example, a negative water share offset by extra hydrogen produces a valid total, and Apply lights up. An invalid share should always keep Apply disabled.

The apply routine also reads the text fields' colour and text directly from inside the task it starts, and it probably runs off the UI thread. That reading should happen on the UI thread.

Today the method that recomputes the total sets btnApply.Enabled inside the branch where the total is shown in LimeGreen. The value is simply an OR over every field's BackColor being Yellow. Nothing in that expression looks at red. A field's TextChanged handler marks it red when its value is invalid, but that only affects the field itself. The enable decision ignores it. So if the sum still comes out right and some other field is yellow, Apply is enabled, and a bad share can be sent. Water at -0.5 with hydrogen at 0.5 is exactly that case. The total stays correct, water is red, hydrogen is yellow.

The fix for the button is to require that no field is red, on top of the existing conditions. I'll put the red check in its own small helper so the enable expression stays readable. It mirrors the shape of the yellow check and covers the same twenty-one fields, from methane through helium, including argon. Because it runs inside the change-handling path, it is already on the UI thread, so it can read BackColor directly. I'm putting it in front of the yellow OR in the assignment and not as a separate branch. That way the LimeGreen total logic is untouched, and a red field is the only new thing that turns Apply off.

The second problem is in ApplyRefreshGasComps. It starts a task and, inside the do-while, checks each textbox's BackColor and Text before calling the matching AGA setter. If that task body runs on a pool thread, which is probably the case, those are cross-thread control reads. I'll add a helper that takes the TextBox and returns, through an out float, whether the field is yellow and its text parses. It does both reads in one Invoke on the form. The lambda can't assign the caller's out parameter directly, so it parses into a local, and the helper copies that to value afterwards. Each field check becomes one call to this helper. The setter call and the continue-on-failure line stay exactly as they are. The comment about continue jumping to the loop condition still holds.

I could snapshot every field up front, before the task starts. That would avoid the series of Invokes. But it changes how the retry loop behaves, because each pass would no longer see the current colour of the fields. It also means restructuring twenty-odd blocks. A per-field Invoke keeps the existing control flow. It costs one marshalled call per field per pass, which is small next to a device command. One thing I still need to check is that nothing on the UI thread blocks waiting on this task while these Invokes are pending. If something does, Invoke would deadlock, and I'll look at the call sites of ApplyRefreshGasComps.

Edge cases: a yellow field whose text doesn't parse still returns false, as before, so it is skipped and not sent. If the form is disposed while the task is running, Invoke would throw. That is worth a look, but it doesn't change what this fix is for. A field that is red but empty, or red for a reason other than range, disables Apply too. That matches the intent that any red field blocks applying.

The test should open a sensor's gas compositions form. It sets water to -0.5 and hydrogen to 0.5, keeping the total valid, and asserts btnApply is disabled. Then it resets both to 0 and continues with a normal edit of methane and nitrogen. Pressing Apply should reach the device, with methane reading back 96. That pins both the new disable rule and the fact that applying through the invoked reads still works.